Several lists stop responding to pull-to-refresh after a "load more" fails. On my knowledge list, a user's questions list and the search results, if the next page cannot be fetched (for example while the site is down), a later pull is refused because the refresh layout stays disabled. The user is stuck with a stale list until they leave the screen. A failed load-more should leave the list usable. Pull-to-refresh should reload page 1 once the site is back. Where a list shows a load-more footer, its retry control should fetch the missing page and then show the "no more" state.

From the test harness's behaviour, the screens probably disable their SwipeRefreshLayout when a load-more starts, so that a pull and a next-page request cannot run together. They switch it back on only when the page arrives. When the request fails, nothing re-enables it, so the next "refresh" on the layout reports it as disabled. The sibling tests for moments, rankings, comments, collections and messages point at the same pattern in many adapters. So I expect the fix to run through every list that pairs a swipe layout with load-more, not just these three.

The simplest correct fix is to restore the refresh layout on every way a load-more can end: success, the last page, and failure. It should not depend only on the success callback. I could drop the disabling altogether, but then a pull and a page fetch could overlap and mix page 1 with page 2 in the adapter. Keeping the guard and closing it on failure keeps that protection. On failure the adapter should also show its load-fail footer, so the retry view can ask for the same page again. A successful retry on a list with no further data must end in the load-end footer, not leave the loading state open.

For my knowledge list, the first screen should show page 1 from the site, "HTTP caching" at the top, and not an empty local cache on a fresh phone. That opening state probably needs a look as well, because the test relies on a real first page being there before load-more is tried.

Tests should pin four things. No "is disabled" message appears after a failed load-more followed by a pull. The swipe layout is still on screen after the pull. On the user questions list, the fail footer shows, the retry click moves it to the end footer, and a later pull brings back page 1 with "How to parse dates safely" first. On search, a failed load-more on rvMain must still allow the swipe to reload.